Tests that need the game's server link each set it up themselves by calling FOnStatus.Init and FOnStatus.IPPortInitialize, and some forget, so a test's result can depend on what earlier tests left behind. Every test should start with the same link the start menu's Awake makes, and nothing should be left queued for the main thread from a previous test, so tests stay independent.

Right now the services tests call FOnStatus.Init alone in the start-screen queue test. They call Init plus IPPortInitialize in the character purchase test, and again inside the leaderboard test after GAME_SERVER is pointed at the local server. The online tests and the menu tests repeat the same pair. Other tests never make the link and probably lean on whatever an earlier test set up. I want one helper on GameTest, ServerLink, which does what the start menu's Awake does against the current GAME_SERVER. I'll call it from the services constructor, the gameplay constructor, the shop constructor after it sets GAME_SERVER, and in place of the scattered pairs. A setup attribute would be an alternative, but the project already uses constructors for per-test setup.

The leaderboard test changes GAME_SERVER after the constructor runs, so it has to call ServerLink again there, or the link keeps the old address. The GameTest constructor should also clear ExecuteOnMainThreadController.ExecuteOnMainThread, so callbacks queued by one test cannot run in the next. Tests should show that the purchase and leaderboard flows still reach the server.